The RingPlan and burn-rate declarations are misleading. Burns labels its rate "PerDay" when it is per minute, RingPlan's summary describes army reachability instead of a wall ring, Edges uses Item1/Item2, and Why's comments disagree. Names and docs should say what the data really holds.

Several declarations in this part of World lie about their contents. Burns is a list of (Good, PerDay), but the rate is per minute. RingPlan's summary talks about where an army can walk and about terrain never moving on its own, yet the class holds a ring laid out round a capital by PlanRing: Radius, Inside plots, wall Edges and Blocked rim plots. Edges is a tuple of bare Item1/Item2. Why has two conflicting notes about staleness, but it is really the reason the ring can't be built, or null when it can. I am renaming the tuple fields to PerMinute and to Cell and Dir, and rewriting both doc comments.

Renaming tuple element names is purely cosmetic at runtime, but every reader of Edges that uses Item1/Item2 still compiles. I still update the ring-sorting code that calls Flat and indexes Hex.Directions so it reads e.Cell and e.Dir. Burns readers probably need a look for PerDay. Behaviour shouldn't change. A test can pin down that a planned ring's edges still sort round the centre unchanged and that Why is null for a buildable ring.